In the stage 3 dialogue code, the two boss portrait helpers both name their target point PosA, even though one is where the boss stands while speaking and the other is where it sits back while silent. The shared, vague name makes the positioning logic hard to read and easy to mix up. The names should say what each point means, with no change in behaviour.

bossSayUp moves the boss portrait toward (3.5, -1, 0) at 0.2 per call, sets full brightness and flips the dialog box scale. bossSayDown moves it toward (4.1, -1.6, 0) at 0.4 per call and dims it to half grey. Both store their target in a local called PosA, so nothing tells the reader that one is the speaking position and the other the silent position. That is a readability problem only; the behaviour is correct as far as these lines go.

I'll rename each local to describe its role: speakLocal in bossSayUp and silenceLocal in bossSayDown. I'm keeping the coordinates, step sizes, colours and dialog-box scaling exactly as they are. I'm not hoisting the vectors into shared fields or constants, because each value is used in only one place and the rename is enough. Since the variables are method-local, no other code can depend on the old name. A quick check should confirm the portrait still ends up at the same two spots and with the same tint as before.